The character-class parser in App.Trimming reaches the builder's per-character mask table through an accessor named Ⴓ(). The name says nothing about what it returns, so anyone reading ParseCharClass has to go and look at the builder to learn that it is the table of class bitmasks indexed by character code. The accessor should have a name that says what it is, and ParseCharClass should read clearly. The parsing behaviour must stay exactly as it is.

ParseCharClass first clears every entry of the builder's int table through Ⴓ(). After that it ORs class bits in, and clears bits only for the members of a negated class. For '.' it sets the bit for classIndex on every entry. For a single character it uses the character code directly as the index. For a negated class it sets the bit everywhere and then clears it for each member. For a plain class it sets the bit only on the members. Each of these steps goes through Ⴓ(), which is hard to read and easy to mix up with the other unclear accessors nearby. The builder has a matching field, classMasks, sized char.MaxValue + 1, so ClassMasks() is the obvious name. I am renaming the accessor rather than caching the array in a local. That keeps the change a pure rename, and every call returns the same readonly array anyway, so the arithmetic, indices and bounds stay exactly the same.

Renaming means every caller has to follow. The builder declares ClassMasks(), and any other file that still calls Ⴓ() will stop compiling, so the compiler will find them for me. Other accessors on the builder, such as Ⴈ(int), probably deserve the same treatment later. I'll leave them alone here unless this parser uses them.

No behaviour should change. A test should pin down the current mask contents for a plain class, a negated class, '.' and a single literal character. It should also check that a second parse with a different classIndex starts from a cleared table, and that the special pattern checked against the resolved string keeps taking its branch.